When a conventional panel's record of completion is written out as XML for its report, only the protected-site and contractor sections appear. Other sections, such as system software revision and zone descriptions, go missing, so the report is incomplete. Every section should be written.

The record of completion's custom XML writer explicitly writes the protected-site block and the contractor block, then ends its elements. Every other public field, such as systemSoftware and lstZoneInfn, is silently dropped, so the serialized FACP loses data that the report needs. I could add a hand-written block for each remaining section, but that would break again whenever a section is added. Instead, after the two explicit blocks, I'll reflect over the public instance fields and hand each one to the panel FACP's WriteValue. I'll skip fields whose type is ProtectedSiteInfn or FACPContractorInfn so they aren't written twice. WriteValue is private, so it has to become internal. It probably already copes with null values and lists, but that needs a look for list fields like lstZoneInfn.

The test opens a conventional FACP and sets the site name, the OS revision level, and one zone description. It serializes with XmlSerializer and asserts that all three strings appear in the output. This pins down that the existing sections still come out and that the previously dropped ones now do too.